The Message task shape, like several other SDC task shapes (File, AppPool, Active Directory, Solution, Source Control, Version Number), cannot be serialized. Its comment even calls this out as an exception. Every task shape should serialize the same way, so a graph containing any of them can be saved or copied.

MessageShape derives from SDC.Shapes.TaskShapeBase and carries the TorlevelGraphShape and Description attributes, but not [Serializable]. Its summary says it is the exception among the task shapes. FileShape's comment says the same about itself, and AppPool, Active Directory, Solution, Source Control and Version Number shapes also lack the attribute, so the comments are misleading. In .NET the Serializable attribute is not inherited, so marking the base class is not enough. Each concrete shape has to declare it, or serializing a graph that contains one will probably fail.

I will add [Serializable] to MessageShape and to the other shapes, and reduce the summary to a plain description. I still need to check that every field MessageShape holds is itself serializable or marked non-serialized. A test should go through every type that has TorlevelGraphShape and assert IsSerializable. It should also round-trip a configured MessageShape and compare its IMessage values.